When the server refuses a new lead, for example because the mobile number is not all digits, the loading popup stays on screen behind the "Something went wrong" alert and traps the user. The popup should close on a refusal, and also when an exception is thrown, so the form can be used again.

The add-lead command in the view model shows a loading popup before it posts the lead. On a failed response it goes straight to DisplayAlert("Alert", "Something went wrong", "OK"), and the catch block only writes the exception to the console. Neither path pops the popup, so the spinner stays over the form. In the refusal branch I pop the popup before the alert, guarded by Settings.Instance.IsPopupStackContains(), so the alert is not hidden and nothing is popped when the stack is already empty. In the catch block I pop every popup with PopAllPopupAsync. After a thrown exception I cannot be sure how many popups are open.

To test it, I extend the existing new-lead validation test. It fixes the email, sets MobileNumber1 to "98765-0123", and expects the alert through AppRun.AlertAfter(form.AddCommand). It then expects AppRun.PopupsClosed(). The lead count should still be 4, and the form should still be the bound page.